When the email adapter limits the SCADA table by CDEF and a SCADA identification arrives whose ranking is empty, or whose generators all have zero MW and MVAR indexes, the email never goes out properly. An empty ranking makes the rescaling and the report formatting fail, and an all-zero ranking turns every index into NaN. Operators should still get the report in both cases: the table header alone for an empty ranking, and plain zero indexes for generators with no swing. Tests should cover both cases so that neither breaks again.

Right now, when SCADASignalSelection is CDEF, DEFEmailAdapter reorders events.ScadaAnalysis.Rank by the absolute CDEF value of each generator's station. It then takes the largest of MWIndex and MVARIndex over the first scadaMaxRows rows and multiplies every index by 1 / max, so that the top shown index becomes 1 and NormBase is scaled the other way. If Rank is empty, or if scadaMaxRows leaves no rows, Max() throws on an empty sequence. If every index is 0, max is 0, div is infinite, and 0 times infinity gives NaN. The report writer in SCADAIdentificationDetailsExtensions has the same empty-sequence problem: it calls Rank.Max on MWIndex and MVARIndex to decide which family gets scaled by NormBase for the cut-off, so an empty array throws before the header is ever written.

The fix in both places is DefaultIfEmpty before Max, so an empty ranking yields 0. In the adapter, div falls back to 1 when max is not above 0, which leaves the indexes as they are. I prefer this to skipping the SCADA section or returning early. The operator should still see that a SCADA identification ran and found nothing. For the all-zero case, a table of zeros is the truthful answer. In the writer, an empty Rank then just prints the "No,Station,Unit,MW_index,MVAR_index" header. byMW comes out false because 0 is not greater than 0, and that has no effect when there are no rows.

This file is the MailRun fixture and DEFEmailTests, and I need two new scenarios there. I'll add EMPTY and ZERO to the list of names so each gets DEF, SCADA, ID and VIS measurements, a computation, and a raised DEF alarm like the others. To shape the SCADA event, I'll build the identification with ScadaIdentification(computation) into a local first. For EMPTY I set Rank to an empty array, and for ZERO I set every rank's MWIndex and MVARIndex to 0.0 before adding the event and raising the SCADA alarm. Each gets its own DEFEmailAdapter on the live SMTP port, alarming on its DEF and SCADA measurements, with SCADASignalSelection=CDEF added to the settings. Without CDEF the rescaling never runs, and the test would miss the bug.

The run's stop condition counts "Email was sent successfully." messages. With two more working adapters the count has to go from 3 to 5. Otherwise the run stops before the new mails arrive, or waits for a count it never reaches if one of them fails. The DOWN and ORPHAN checks stay as they are. The class summary should also describe the two new cases.

The test should be a theory over both names. It finds the mail by subject, takes the single attachment whose file name starts with "Report", and checks two things. For EMPTY the report should contain the header line. For ZERO it should contain "1,SUB1,G1,0.000,0.000", which shows the zero row survives unscaled. Both reports must not contain "NaN". The NaN check is what catches an infinite div for ZERO. For EMPTY, the mail arriving at all, and the count reaching 5, is what catches the throw.

One edge case I'm still thinking about is ZERO combined with the writer's NormBase cut-off. With every index at 0, byMW is false, and the row still has to pass whatever threshold the writer applies. The expected row in the test settles that behaviour for me. I don't use MaxRows here, and the CPSD scenario's MaxRows=0 still shows rows rescaled to 1.000, so no scenario covers a Take that returns no rows from a non-empty Rank. The DefaultIfEmpty path handles that case too, but it isn't tested.